The Photoshop factory abstraction asks implementers for many members that callers probably no longer need: concurrent-read support, recreating and tearing down the application, and creating action lists, references, descriptors, colours and save options. Trim it to what is actually used, so that fakes and alternative implementations stay small.

Today IPhotoshopFactory makes every implementer supply AllInstancesCanBeCreated, CreateApplication, IsConcurrentReadsSupported, RecreateApplication, TeardownApplication, and a whole set of Create methods for ActionList, ActionReference, ActionDescriptor, RGBColor, BMPSaveOptions, PNGSaveOptions and SolidColor. The NoPhotoshop fake in StartTests answers all of them with false or null, which is pure noise. My reading is that only the availability check and application creation still matter, so I'll narrow the interface to those two and drop the rest. I'm not keeping the members with default implementations, because that would leave dead surface in place.

Before removing anything, I need to search every caller of the dropped members. Code that builds descriptors or save options through the factory probably has to construct those COM objects directly or go through the application, and any teardown or recreate logic needs a new home. The real factory implementation gets trimmed the same way. In the tests, NoPhotoshop keeps only AllInstancesCanBeCreated returning false and CreateApplication returning null, and the start tests should still show that startup handles a missing Photoshop.